The waiter phone API has end-to-end tests for the earlier order flows, but most of what a waiter does after taking an order has no coverage. Nothing checks deleting orders and printed items with a reason and a manager PIN, discounts and price categories, printing and cancelling the bill, paying with mixed types and change, finding and creating guests, reserves and preorders, deliveries, or the waiter's stats and history. Without these tests, regressions in permissions, error codes or totals go unnoticed. Each scenario should be pinned against the seeded stand, including its error responses.

The test class drives the API the way the phone does. It starts a `Stand`, signs in with PIN "1111" and calls endpoints through `Get`, `Post` and `Delete`. Each call returns either `Ok` JSON or an `Error` code string, and helpers such as `NewOrder`, `Id`, `Names` and `Item` keep the assertions short. The existing tests stop at order creation, sending and merging. Only the test file changes here, so I am covering behaviour the server probably already has. I still need to check each expected value against the seed data and the handlers, and not assume it.

I group the tests by job, one per screen of the app, rather than one per endpoint. Each test then reads like a waiter's session, and the error paths sit next to the happy path that follows them. Deleting is a good example. An unsent order deletes cleanly and leaves the list. An order with sent items returns "has_sent_items", so the waiter has to use the delete-printed route instead. That route refuses without a manager PIN ("permission_required"). With the PIN but the "Порча" reason and no comment, it returns "comment_required". With the waiter-mistake reason it succeeds and leaves only the tea at 150. That one sequence pins the reason rules and the recomputed total together.

For money, the values must come from the seed. On order 101, a 10% discount turns 850 into 765 with a discount line of 85. Adding the same discount again gives "discount_already_added", and removing it restores 850. Changing the price category needs the manager PIN. For the bill, "has_unsent_items" comes first. After sending, the status becomes "bill" and adding items is refused with "order_bill_printed". Cancelling without a PIN gives "permission_required", with a PIN the status returns to "new", and a second cancel gives "no_bill". For payment I pay 300 by card and 500 in cash on a 500 order. The change of 300 comes from the cash part only, the order closes and drops out of the list, and a later comment returns "order_closed".

Guests are found by phone however it is typed: "8 916 123-45-67", bare digits, or by card number 1001. An unknown "+7999…" returns empty and a two-digit query returns "query_too_short". A new guest's phone is normalised to "+79265554433", and a duplicate card returns "card_taken". Binding the same guest twice returns "customer_already_added". Reserves cover listing, a date with no bookings, create, a partial update that keeps the 90-minute duration, a cancel that needs the manager PIN and then 404s, and opening Reserve5 onto Table5 with three guests under Анна. The banquet preorder must stay out of the shared order list, and calling order or open again must return the same order.

Time-dependent data is the fragile edge. The stats test has to survive the first days of a month and just after midnight. So I compute whether the seeded closings (30 minutes and two days back) fall in the current month, and whether the 30-minute one is still today, and I expect revenue of 1500 plus 640 only when each applies. I also pick "today" or "yesterday" for history accordingly. Reserves use tomorrow at 19:00, so the test does not depend on the current hour.

Deliveries check the street search ("парк" matches two streets), the permission flags, the address format "Тверская, д. 5, кв. 10", phone normalisation, and a total of 700 for two borsch. The list entry must be marked as mine with one new item, and a missing house must return "house_required". History must return 404 for an unknown id.